The scheduler manager abstraction cannot remove several jobs in one call, so unscheduling a batch of job ids has no way through the interface. It also cannot trigger a job by its full key when the job lives outside the scheduler's own group. Both should work.

The manager interface offers `TriggerJob(string)`, `TriggerJobs(IEnumerable<string>)` and a single-name `DeleteJob(string)`. The string forms build a `JobKey` from the name plus `SchedulerName`, so a job stored under another group cannot be triggered. The environment's `UnscheduleJobs<T>` now hands its whole id list to the manager in one call, and the interface has nothing to receive it. I add a batch delete that takes job names, because that matches how callers hold job ids. It returns void, like `DeleteJob`. I also add a `TriggerJob(JobKey)` overload, alongside the `ResumeJob(JobKey)` overload in the implementation.

The concrete manager still needs a look to make sure both members exist there. The batch delete should probably map each name to `new JobKey(name, SchedulerName)` and use Quartz's bulk `DeleteJobs` rather than looping over `DeleteJob`. Edge cases are an empty list and names that no longer exist. Tests should check that every listed job in the group is gone after one call, and that triggering by key fires a job in an arbitrary group.